When the hero's power runs out while the full-power attack (laser, shield, power gun) is still running, the attack bonus it grants appears to stay on the hero's ATT. Once the power is gone, ATT should go back to its value from before power-up, so the bonus cannot outlast the skill.

In CombatTests, pressing C fills the energy at once, so IsPowerMax is set and the power gun, bomb, laser and shield all switch on. The test checks that those skills start. It never checks what happens to ATT when the energy drains. My guess is that the power-max state adds an attack bonus, and some paths out of that state don't remove it, for example when NowEP drops to zero directly while the laser is still running. The cause of the lingering bonus is probably in the hero's power handling. I still need to check where the bonus is applied and where it is taken back.

For the test, I record hero.ATT before pressing C. After the skills are confirmed running, I set NowEP to 0 and assert two things: IsPowerMax is false, and ATT equals the recorded value within 3 decimal places. The tolerance covers float drift from a percentage bonus being applied and then removed. The test should pin down the restore itself. It should not depend on the laser having finished first.